The super-award (monthly rebate card) system still keys its event map, its diamond attribute check and its claim request on the old event and protocol enums (EGameEvent, ENetProtocolID, ENetAttribute). Other systems are moving to the generated csproto message macros, and to a single system logout event. Until this one moves too, it won't line up with the IDs the network layer and login code now use. The month-info notify, the claim response, logout cleanup and the diamond tip would then never reach it. It should register for and send the same IDs as everything else, with unchanged behaviour.

Right now SuperAwardSys registers four handlers through GetEventMap. The month-info notify, the rebate claim response and the attribute notify are keyed on EGameEvent members. Logout is keyed on EGameEvent.Logout. OnNetNotify_AttributeValue compares wAttrType against ENetAttribute.eATTR_DIAMOND. SendBuy builds and sends the claim with ENetProtocolID.eC2S_GetMonthRebate. The login system now raises logout as ESysEvent.LoginOut, and other systems register directly on csproto.csprotoMacros values. So this system's handlers probably no longer match what gets dispatched. It needs to follow the same convention.

The fix is a mechanical remap and nothing more. The month-info notify goes to CS_NOTIFY_MONTH_REBATE_INFO, the claim response to CS_RES_GET_MONTH_REBATE, and the attribute notify to CS_NOTIFY_ATTR_VALUE. Logout goes to (int)ESysEvent.LoginOut, which matches how the shop and first-charge systems handle it. The diamond check uses CS_ATTR_TYPE_DIAMOND, still cast to ushort for the comparison. The request uses CS_REQ_GET_MONTH_REBATE for both construct and SendMsg. I could add a translation layer from old enums to new IDs, but the neighbouring systems are being switched directly, and a shim would keep the dead enums alive. The casts need care. PushSys constructs its request with a long cast, so I follow that here, and SendMsg keeps an int cast. I'll still check that the macro types fit both casts without changing value.

The handler bodies stay as they are. That includes the rule that only a diamond rise of exactly 300 shows the tip, and the card name taken from the last month-info notify. A check should confirm four things. The notify arrives and fills m_CardName. A claim sends the right request ID and the response reaches SendBuyOK. Logout triggers OnLogOut. A diamond attribute notify still hits the 300-rise branch, while non-diamond attribute types are ignored.